The screen-metrics object is reached through a member called `Oi`. The name says nothing about what it holds, so every layout and display-mode check that reads SN, So, Sm, Sl, IsDesktop or a() is hard to follow. I want that member to have a descriptive name everywhere it is used, with no change in behaviour.

In this menu code the flag size is built from size times `this.Game.Oi.SN` for the width. The height is size times LargeAspectRatio, SmallAspectRatio or UnitScale, depending on DeviceDetector.IsHybridDesktopOrOff() and this.Game.ar(). The trouble is only the name `Oi`: it hides that this is the screen metrics holder. I am renaming it to `ScreenMetrics` and not adding a wrapper or alias, because an alias would leave two names for one thing. It has to be a pure rename, so the three branches keep their conditions and factors exactly. The comment that mentions Oi.SN needs the new name as well.

The member is read from many places through different holders: Game, ScreenProfile, Display, UiManager, Profile, Manager, Device, Fonts, bZK and others. Every read of SN, So, Sm, Sl, IsDesktop, D() and a() has to move over together, and the defining property has to be renamed with them. Any reflection or serialization that looks the member up by name still needs a look. A test should confirm that flag sizes and the IsDesktop branches give the same results as before.